Each accusation animation leaks graphics memory. Every tick builds fresh bitmaps for the board frame and for short-lived layers: scaled card sides, floodlight overlays, grayscale card-back copies and board copies. None of these are released, and the frame the picture box was showing is dropped without being freed. Over a long game with several accusations, memory and GDI handles keep growing, and this can end in out-of-memory or "parameter is not valid" failures while drawing. Each frame's images should be released once they are no longer needed. The game's own board image must stay intact, and what is on screen must not change.

Today each stage handler of the accusation animation allocates new Bitmap objects on every timer tick. It copies cAnimationAccusation.bmpAccusationBoard and bmpShadedAccusationBoard, builds a floodlight layer and a lit-board layer, and scales a card side or card back to the current flip width. It also makes a grayscale shadow with MakeGrayscale3(new Bitmap(...)). Then it assigns the finished frame to picBoard.Image. Nothing is disposed. The intermediate bitmaps become garbage holding native GDI+ resources. The previous picBoard.Image is simply overwritten, so one full-board bitmap per tick is left for the finalizer. The finalizer does not run on any schedule tied to handle pressure, so this piles up fast.

My plan is to release each temporary right after its last draw. bmp_CardSide and bmp_CardBack go after they are drawn. bmpFloodlights_Accusation goes after it is composed into the lit layer. bmpAccusationBoardFloodlights goes after it is drawn onto the shaded copy. The working copy bmpAccusationBoard and bmpMurderShadow go once the frame is complete. For the grayscale shadow, the copy passed into MakeGrayscale3 leaks too. I will wrap that copy in a using block and keep only the result. That assumes MakeGrayscale3 returns a new bitmap and does not hold on to its input, which I should confirm. bmpCardBack comes from cCardUnknown.cBmp.getImage(0), and the lstElements bitmaps are owned elsewhere, so I leave them alone.

The frame handoff needs care. I read the old picBoard.Image first, assign the new frame, and call Refresh where the code already does. Only then do I dispose the old image, so the control never paints a disposed bitmap. I considered a single reusable frame buffer, which would avoid per-tick allocation entirely, but that reshapes every stage. Wrapping everything in using blocks does not fit either, because the frame handed to picBoard has to outlive the method. Relying on the GC is the current behaviour, and it is the problem.

The main edge case is ownership of the image being replaced. The stages here run after drawAccusation, so the replaced image is either the previous stage's last frame or this stage's own earlier frame. Both are animation-owned and safe to free. drawAccusation is different: on its first tick (bolInit still false) the picture box still shows the game's board bitmap, which fields may reference. So that stage must capture the old image only on later ticks, and it should be changed to do exactly that. The card-flip stage elsewhere needs the same temporaries and frame treatment so the whole sequence is consistent. I should also check what replaces the last animation frame once the accusation ends, so that frame is not kept forever.

The stage that draws the accusation foreground bubble onto bmpAnimation also replaces picBoard.Image. There, the old frame is disposed right after the assignment, without an explicit Refresh. I should make sure nothing paints the old frame between those two steps. Since the handler runs on the UI thread, a repaint should only happen later with the new image, but it deserves a look.

A test should run several accusations in one session and check that the process's GDI object count and memory stay roughly flat instead of rising per tick. No ArgumentException should surface from painting, and the regular board must redraw correctly afterwards. It should also confirm that every stage transition still shows the right image, especially entry into drawAccusation and the handoff into retractCards.